Three rough edges in the goal grid. When a batch add fails, nothing tells the user, and the affected goals keep the FinishName they were given. After sorting by a column, the header shows no sort arrow. A malformed lesson code, either shorter than two characters or with a non-numeric tail, crashes the PEP3 plan lesson lookup instead of returning 0 as an out-of-range code does.

The batch-add branch only handles success. It rebinds dgvGoal and shows "批量添加成功". When the add fails, the edited items in editGoalManagements still carry the FinishName assigned before the attempt, and the user gets no message. I'm adding an else branch that clears FinishName back to "" on each of those items and shows "批量添加失败". That way the grid doesn't suggest the goals were finished. In the sort handler, rebinding to a new BindingList drops the glyph. So once the data source is set, I set newColumn.HeaderCell.SortGlyphDirection from the existing direction, mapping Ascending to Ascending and everything else to Descending.

GetPEP3PlanLessonId currently calls Convert.ToInt32(element.Substring(2)). Substring throws when the code has fewer than two characters, and Convert throws on a non-numeric tail. Wrapping the call in try/catch would work, but an explicit Length check plus int.TryParse is cheaper and makes the intent clear. Both bad cases then return 0, the same value as a number that falls between ranges. I'll update the doc comment to match. Tests should check that "XX9600" gives 90102, "XX9535" gives 0, "X" gives 0 and "XXab" gives 0. Note that a null element would still throw.